When a print request fails partway, the temporary files created for that request are never deleted and pile up on the print service host. They should be cleaned up whether the print succeeds or throws, so a failing request no longer leaks disk space.

Right now the handler parses the request, builds a list of TempFile objects while driving the Alvavex PDF brewer job, waits with WaitForAllPrints, and only then disposes every file in the list. The job sits in a using block, so the job itself gets disposed on an exception. The files do not. If the job setup, any temp-file creation, or the final wait throws, control never reaches the dispose loop and the files stay on disk.

I'll wrap everything from the using block through WaitForAllPrints in try, and put the existing ForEach dispose in finally. The list is declared before the try, so files added before the failure still get cleaned up. An empty list is harmless. I'm keeping the list approach rather than giving each file its own using block, because the files probably have to outlive the job until WaitForAllPrints returns. A test should throw from the print path after at least one temp file exists and then check that the file is gone.